The signature expansion in the cheat detector's scan builds name variants for each signature, and " hack" appears twice in that variant list. Every expanded signature is therefore added twice with identical pattern, game, type and severity, which inflates the signature list and means the scan compares each path against the same pattern twice. I want each variant generated once. While in this code, please also tidy a few redundant spots in the request handling and directory walk (pointless casts, single-argument path joins, a throwaway local) without changing behaviour.

When `expand` is true, the loader builds a `variants` array and, for each entry, adds a `Sig` whose `P` is `first` plus the variant, lowercased, sharing `G`, `T` and `S`. The array contains " hack" twice in a row, so each expanded entry yields two identical `Sig` objects for "<name> hack". Nothing de-duplicates them at that point, so the matcher probably does the same comparison twice for every scanned item. Removing the second " hack" is the whole functional fix; I keep the remaining variants and their order as they are, since every other suffix is distinct.

I considered adding a uniqueness check when appending to `sigs`, but the duplication comes from one literal, and a set-based guard would change how other, legitimately different signatures that happen to share a pattern behave. Fixing the literal is narrower. If duplicate signatures can also come from the source data itself, that is a separate question and deserves its own look.

The other edits are cleanups with no behaviour change. In the two places that build `dataArr` for the submit paths, the `(object)` cast on `new object[0]` is unnecessary because `object[]` converts to `object` in the conditional, so the result type stays `object`. In the scan setup, `Path.Combine(appData)` and `Path.Combine(localApp)` with a single argument just return the argument, so passing `appData` and `localApp` directly gives the same roots; the depth of 3, the `exts`, `skipSet` and `allItems` arguments, and the Program Files roots stay the same. The `/api/submit_check` branch can pass `ReadBody(req)` straight into `SubmitCheck` without the `bodyJson` local; evaluation order is unchanged because the body is still read before `SubmitCheck` runs.

For a test, I would pin down that loading a single signature with expansion enabled produces exactly one entry per distinct suffix, in particular exactly one "<name> hack", and that the total count equals the base entry plus the number of variants. A scan-root test could confirm that the AppData and LocalAppData directories are still walked. The submit handlers should still default `details` to an empty array when it is missing or null.